Holiday expense categories are recognised and stripped using the hard-coded French word "Vacances" and a fixed 11-character prefix. In any other UI language, holiday rows are missed or stripped wrongly. Detection and prefix removal should follow the localized holiday label, so car-related holiday operations behave correctly in every language.

At present, when an operation is selected in this view, its category is tested for the text "Vacances". If that text is present, the first 11 characters are dropped, and what is left is compared with DicoCategories.CARBURANT_AUTO and the other car category lists. The value 11 is simply the length of "Vacances - ". Meanwhile, the code that builds the displayed category names, and the code that filters them, are moving to lang.Holidays + " - ". With any translation whose length differs from "Vacances", the fixed cut either leaves stray characters or eats into the category name. After the cut, the fuel test uses equality, so it would then fail.

I plan to test with Contains(lang.Holidays) and remove exactly (lang.Holidays + " - ").Length characters. That keeps the removal tied to the same expression the encoders build, so nothing has to be counted by hand. The same edit has to go into every sibling view model that repeats this pattern; their comments currently describe the 11-character assumption. A row still counts as holiday whenever it contains the label anywhere, not only at the start, and I am leaving that as it is. A test should switch the culture, encode a holiday fuel operation, and check that it is still recognised as a car operation.